The installer test class repeats the same setup steps. Several tests build the path to the Class319 AP input mapper (c319_ns.bin in Pack1) by hand. They also create placeholder files by first creating the parent directory and then writing an empty file. Each test writes this out in full, and the copies have already drifted apart. For example, the Blueprints.pak placeholders skip the directory step. I want the fixture setup in these tests to be short and consistent, with the input mapper path defined only once. Test behaviour and assertions must not change.

Right now InstallAddsTheRepaintToBothPacks and UninstallKeepsThePacksOwnFiles each declare a local inputMapper string for the same Pack1 path under RailVehicles/Class319/AP/InputMappers. Both create placeholder files with a Directory.CreateDirectory on the parent followed by File.WriteAllText of an empty string. The uninstall test does this for both the mapper and a Pack2 preset. The install test writes the two Blueprints.pak files directly, without creating a directory first, so it assumes the pack roots already exist.

I will add a small static helper that creates the parent directory and writes an empty file. I will also add an expression-bodied property on the test class for the input mapper path. It has to be a property and not a field initializer because it depends on the instance field game, which is probably set up in the constructor. A computed property avoids any ordering problem there. The alternative is a shared setup method that seeds everything at once. That does not fit, because each test seeds a different mix of files: the install test adds the mapper only when apMapper is true, and the uninstall test always adds it plus the preset. A helper for one file keeps those choices visible in each test.

Using the helper for the Blueprints.pak files adds a CreateDirectory call on directories that are probably already there. That call does nothing when the directory exists, so behaviour stays the same, and the helper also guards against a pack folder that does not exist yet. The preset path stays local because only one test uses it. The uninstall assertion now checks File.Exists against the shared property, so it still points at the same file. Nothing else changes: the assertions themselves and the install and uninstall flow through Open, Type and Press stay as they are, and the existing tests keep covering the same behaviour.